The climbing tower module's message dispatch keys its cases on values from the ModeMessages enum cast to int. The rest of the client is moving to the centralised XBModuleDefine identifiers for module IDs, UI IDs and function codes. This module is now the odd one out, so the senders and the receiver of tower refresh messages can drift apart. The module should dispatch on the shared climbing-tower definitions instead. Every refresh path should keep reaching the same panel with the same payload: gates, reset info, fellow model, and the new tower's detail and reset.

Today ClimbingTowerModule switches on five enum casts: InnerMsg_RefreshGate, InnerMsg_RefreshInfo, InnerMsg_RefreshFellow, InnerMsg_RefreshDetail and InnerMsg_RefreshPanelInfo. The first three route to ClimbingTowerUI, cast the payload with 'as', and refresh it only when the UI_MAIN panel is open, except that the gates message goes to NewTowerUI instead when UI_MAIN is not open. The last two route to NewTowerUI under UI_NEW and hand the payload over uncast. The panel IDs already come from XBModuleDefine.DefineClimbingTower, so only the case labels still depend on the local enum. Other UIs in the same effort are swapping their enum casts for XBModuleDefine constants as well, for example DefineRoleHead, DefineFellow, DefineShape and DefinePlayerGuide.

I'm replacing the labels with DefineClimbingTower constants: REFRESH_GATES, REFRESH_RESET, REFRESH_MODEL, REFRESH_NEW_DETAIL and REFRESH_NEW_RESET. The case bodies stay exactly as they are. The constants have to be compile-time integral constants, or the switch won't build. I could have kept the enum and aliased it, but that would leave two sources of truth, which is the problem I'm trying to remove. The important detail is that every caller posting these messages must send the same new constants. If a sender still passes the old enum value and the numbers differ, the message will fall through silently and nothing will refresh. I still need to check each call site, probably in the tower network handlers.

The comments about the 'as' casts still hold. So does the rule that the classic panel takes priority over the new one, since only the labels change. The five new values must also be distinct from each other, or the switch won't compile. Tests should send each constant with a representative payload and check that the matching panel's refresh method is called. A message sent while its panel is closed should be a no-op.